Tidy the weather station readers in SYRELIN.Weather. Redundant boolean ternaries, needless verbatim-interpolated string literals and a throwaway local make them noisier than they need to be, and the Celsius conversion name is misspelled. Readability should improve without any change in behaviour.

In the class that reads weather data from the SYRELIN Master Instance, IsStationAlive returns `Data != null ? true : false`, which is just the comparison itself. The Data getter deserializes the response into a local and then returns that local on the next line. The failure trace uses `$@"..."` even though the message has no interpolation holes and no escapes, so the prefix adds nothing. I'll return the comparison directly, return the deserialized result without the temporary, and make the trace message a plain literal. The `as WeatherData` cast stays, so a payload of the wrong type still gives null. The catch path still traces and returns null as before.

The sibling station classes carry the same patterns and get the same treatment. The `(int)'L'` cast can go because the char widens anyway. ToCelcius is renamed to ToCelsius, so every caller has to follow, and any other callers in the project still need a check. None of this changes behaviour, so existing tests should simply still pass.